The wrapper routines validate array dimensions before calling the native code. When a check fails they throw SelteRia with the bare integer -4000. That number is repeated in every check across many files, nothing in the code says what it means, and a mistyped value would go unnoticed. Maintainers want dimension failures to carry a named error category instead of a literal, used the same way in every wrapper. Callers must still get exactly the same error code and messages they see today, so existing error handling keeps working.

Right now every wrapper checks its array arguments with the same pattern. It compares GetLength(0) against a leading dimension such as ldx, ldsspz, ldrz, ldcnt, ldssp or ldr, and GetLength(1) against m or nvars. It then tests whether the leading dimension and column count are negative. Where no array is supplied, it only does the negativity checks, before allocating workspaces such as sspz_workspace and rz_workspace. Every failure throws SelteRia with a descriptive message and the integer -4000. Elsewhere in the project a comment says the first catch turns that code into ifail, so the native routine is never called. The same file and its siblings also mention -9000 for general exceptions.

The problem is that -4000 is a magic number spread across dozens of throw sites, in this file and in others: the sig, c, sres and bl/bu/ch/res checks. A reader has to know by convention that -4000 means "invalid dimension". Someone adding a new wrapper could easily type the wrong value, and the compiler would not catch it. I want the call sites to state what kind of failure they are reporting. I want the numeric value defined in one place.

I'll pass a named member, SelteRiaType.InvalidDimension, to the SelteRia constructor instead of the integer. One alternative is a private const int in each wrapper class. That still spreads the definition across many classes. Another is a single shared int constant. That would work, but an int parameter still accepts any literal, so nothing stops a future call from passing a bare number again. A typed category also leaves room for the -9000 general case to get a name later. I'm keeping the message strings exactly as they are, trailing double spaces included, because callers may match on them.

The key edge case is the mapping from exception to ifail. The catch blocks currently read an integer code off the exception and assign it to ifail. Whatever carries InvalidDimension has to produce -4000 there, otherwise every caller that checks ifail against -4000 breaks silently. So I need to look at the SelteRia constructor and the property the catch blocks read. I need to confirm that the category's underlying value, or the conversion, is exactly -4000. Any constructor overload that still takes an int should keep behaving the same.

Beyond this file, the same substitution has to happen in every other wrapper that throws this code. The sig, c, sres and bl/bu/ch/res checks are among them, and probably more files follow the same template. A search for the literal -4000 passed to SelteRia should find them all. Comments that describe "-4000" in prose can stay, since the numeric value callers see does not change. The check logic itself is untouched: the same conditions, the same order, and the same repeated m and nvars tests.

A test should call a wrapper with a too-small array, for example an x whose first dimension is below ldx. It should assert that ifail comes back as -4000 and that the native routine does not run. A second case should pass a negative m or nvars on a path without a supplied array, and expect the same code. Where the exception can be observed directly, the test should check that its category is InvalidDimension and that the message text matches the existing string.